When the window asking for the licence key opens, keyboard focus does not reliably land in the key field. The read-only hardware ID box can take focus first, so the user has to click or tab before typing or pasting the key. The key field should get focus first.

Right now textEditHardwareId is marked read-only through its Properties, but nothing takes it out of the tab order. textEditKey has no explicit TabIndex either. So which control gets initial focus probably depends on the order the designer code adds controls, and the read-only box can win. Focusing a box the user cannot edit is useless, and it also matters to anything that drives the form through the keyboard. That probably includes the back-office tests, which now run in their own non-parallel collection because modal windows misbehave under Mono.

I could reorder how the controls are added, or call Focus on the key field when the form loads. Both are more fragile than stating the intent in the control settings. I'll set TabStop to false on the hardware ID box, since it only exists to be read and copied. I'll also give textEditKey TabIndex 0 so it comes first. The hardware ID stays selectable with the mouse for copying. I still need to check the TabIndex values of the buttons so the tab order after the key field stays sensible. A test should open the form and check that the active control is the key field.